Some images in this class show once and then go blank when the view asks for the image again, for example after scrolling or re-rendering. Toggling ToDownload also fails to refresh the enabled state in the UI. Images should show reliably every time they are requested, and the enabled state should follow ToDownload.

In the three places that build an ImageSource from a file, the code opens a stream with FileFunctions.LoadFileStream and passes ImageSource.FromStream a lambda that always returns that one captured stream. The framework may call the factory more than once, and it probably disposes or has already read the stream after the first use. So any later call gets a spent stream, and the image is blank. I could return a brand-new LoadFileStream from every call. But the code already checks for null up front using the stream it has just opened. So I keep that check and hand over the preloaded stream on the first call. The lambda then sets the captured variable to null, and later calls reopen the file from the same folder and name. For the member that uses the folder parameter, the reopen must use that parameter and not the Folder property.

Separately, the ToDownload setter raises PropertyChanged for "Disabled", but no such property exists here. The bound property is IsEnabled, so I raise nameof(IsEnabled) instead, which also keeps it correct if the name changes. A test should call the factory twice and check that both calls give a readable stream, and it should check that setting ToDownload raises IsEnabled.